When the Confluence exporter converts a page that has calendar macros, each calendar can get the wrong id. It tends to pick up the first id parameter anywhere in the document, not the one that belongs to its own macro. Each calendar macro needs to resolve its own id, so that exported calendar content points at the right calendar.

In the calendar handling, I take the current macro node and call SelectSingleNode with an XPath built from ConfluenceConstants.ParameterTagName and MacroNameAttribute equal to "id". The path starts with "//". In XPath that is rooted at the document, not at the context node, so even though I call it on currentNode it returns the first matching id parameter in the whole page. On a page with several calendar macros, or with an earlier macro that also has an id parameter, every calendar resolves to that same first id.

The smallest fix is to make the path relative with ".//". That limits the search to descendants of this macro node and leaves the rest of the lookup and the null check unchanged. I also want to update the comment so it describes the scoped search. One edge case remains. If a calendar macro contains nested macros that have their own id parameters, ".//" could still match a nested one before the macro's direct parameter. I should check whether nesting like that happens in practice. A test should export a page with two calendar macros that have different ids and assert that each keeps its own id. A second test should confirm that an id parameter earlier in the page is no longer picked up.